Player buffs and other objects create and clean up particle effects through inconsistently named particle-manager calls and cleanup overrides. Some names are misspelled and some are unreadable. The wanted outcome is one consistent, readable naming for spawning particles and for buff cleanup across all callers, so the code is easier to follow and maintain.

HalloweenPumpkinBuff creates its pumpkin particle lazily through the Shuriken particle manager's CreateParticle and tidies up in an OnBuffInterruptedV2 override. Other buffs do the same job with different names. ChristmasSnowBuff and FireBlessingBuff call CreatPureShurikenParticle and override ClearUp. BaseAutomissle and BaseWingman call methods with unclear hashed-looking names. The behaviour is the same; only the names differ.

I'm renaming the Shuriken spawn methods to SpawnParticle or SpawnEmittingParticle at every call site and the cleanup override to Release on BasePlayerBuff subclasses. For the Halloween buff, that means changing its one spawn call and its override name. The body stays as it is: it still checks _particleEffect for null and positions the effect above the player. Because the override is renamed, BasePlayerBuff has to declare Release. Whatever currently calls OnBuffInterruptedV2 or ClearUp probably has to switch to it. The manager methods also have to exist under the new names. I still need to check that the old names are gone everywhere.

A test should pin down that releasing an active pumpkin buff cleans up its particle.